The test data generator for documents has two copy-paste mistakes. The position at index 5, which should represent the third VAT rate, is labelled and described as "Satz 2". The extra fee line added to first and final dunning letters uses the payment-reminder fee setting instead of the first-dunning fee. Sample documents should show the correct rate label and charge the correct fee.

In the generated test document, the position with Index 5 carries the name "Produkt mit Umsatzsteuer USt./MwSt. Satz 2" and a matching Beschreibung. Going by the pattern, that label belongs to an earlier position, so this one should read "Satz 3". Further down, the comment says the second fee line is named with MahnungErsteMahnungBez and is added only for ErsteMahnung and LetzteMahnung. Yet both the null check and the Brutto value read AppSettings.MahnungZahlungserinnerungGebühr. That is probably a leftover from copying the reminder fee block. As a result, the second fee is either skipped or added based on the wrong setting, and it uses the wrong amount.

My fix is to switch both the condition and Brutto to AppSettings.MahnungErsteMahnungGebühr. They must change together. If only Brutto changed, a null first-dunning fee could still get through the guard whenever the reminder fee is set. The DokumentTyp condition stays as it is. I still need to check whether the first fee line above uses the reminder fee on purpose. A test should generate an ErsteMahnung with differing fee settings and assert that the second line's Brutto equals MahnungErsteMahnungGebühr. It should also assert that the line is omitted when that setting is null, and that the Index 5 name contains "Satz 3".